The crawler class has several local and field names that misdescribe what they hold, which makes the download loop hard to follow and easy to break. The counter that walks pages (or pid steps) is called a "post" counter, the contents regex and its match still carry a "tiny URL" name, the page-title regex is called a "sanitized path", and the variable holding the whole downloaded file name is called "extension". A comment even has to warn "despite the name". Please rename these so each name says what the value is. Behaviour must not change at all.

The worker loop keeps an integer field `_currentPost` that is set from the start of the range in `_textBoxLimitText`, and is forced to 1 if it is 0. It is compared against `endPage`, used in the thread split `(_currentPost / step) % _thread_number`, substituted into both the "[page]" and "[pid]" placeholders, and advanced by 1 or 20 depending on `isPidSchemeRunning`. The status text itself prints "Page =" or "Pid =", so the value is a page or pid counter and never a post. I'll call it `_currentPage`. That matches `endPage`, `subCurrentPage` and the log wording, and it is close enough for the pid case, where the comments already treat it as "the counter".

In the contents section, the regex built from `regexString`, with the user's `_textBoxContentsRegex1Text` appended, is named `regexTinyUrl`/`matchTinyUrl`. It has nothing to do with tiny URLs: its three groups become `matchedContentString`. `regexContents`/`matchContents` fits the Korean comment "내용물 찾기", which is about finding the contents. The `<title>` regex is named `sanitaizePath`/`saniatedPath` and the captured text is `sanitaizedMatch`, all misspelled. The value is the page title, and it is only searched for save tags and exclude tags, so `regexTitle`, `matchTitle` and `title` are right. `title` is declared in two places, once inside the `if (matchTitle.Success)` block and again in the exclude-tag branch. Those scopes are separate, as the two existing `sanitaizedMatch` declarations were, so the same name works in both.

The worst name is `extension`. It is the last segment of `contentsUrl` after `Split('/')`, with "%20" replaced by spaces and passed through `Path.GetFileName`. It is written to disk, used in the duplicate check, deleted on a short download, and reported to analytics. I'll rename it to `fileName` and the split array from `tags` to `urlParts`, since `tags` clashes with the tag concepts just above it. The comment that begins "Despite the name" then only needs to say what the file name is. I'll keep its note that the name is used on disk and in the duplicate check.

I considered fixing the other oddities that come up while reading: `.Contains(".gif")` matching anywhere in the name, the `filesize < 35000` threshold, and the nested "Excluded" folders. The comments around them describe them as current behaviour, and this change is only a rename, so mixing in behaviour changes would make it harder to review. They stay as they are. Field names such as `_thread_index` could also be tidied, but they are consistent within the file, so I'll leave them.

The rename of `_currentPage` must cover every use: the limit parsing, the loop condition, the skip branch, both status strings, the two `Replace` calls, the sub-page rollover, and the reset to 0 at the end. It is a private field, so other files should not refer to it, but I'll still search the project to be sure before building. Every other rename is local to one method.

A test should pin down that nothing changes. Given a limit like "0-3" with two threads, the same page numbers should be requested and skipped. A URL segment with "%20" should still produce the same file path. A title containing an exclude tag should still produce the same log line. Comparing log output and saved file paths before and after the rename on a fixed input is enough.